The tags client engine does not build. `RegisterCommunicationChanged` is defined in more than one piece of the partial `TagsClientEngine` class, and the `ProjectSettings` references used for logging do not resolve cleanly. The class should build with a single, working communication-change registration, so that viewers keep reloading the communication tags the server announces.

In this piece, `RegisterCommunicationChanged` starts a task and returns if `xyGiiVGZNr` is null. Otherwise it wraps the callback in a `ServerHandlerCallback` and opens a duplex `RegisterCommunicationChanged` call. It assigns a new source to `vNtiIkP7sK`, but the call receives the token of a separate, freshly created source, so cancelling that field never reaches the call. The call is then handed, together with `LlgilDSFdF`, to a `ServerUnaryCall` via `TwJlscDKn5`, whose purpose is unclear.

Another piece of the class now defines the same method. It reads the `CheckCommunicationChangedStream` response stream and calls `ReloadChangedTags(r.TmName, "")` for each announcement. Two bodies with the same signature cannot coexist in one partial class. I keep the streaming version because its token is the one stored in the `cancelToken` field, and I remove this one instead of trying to merge two different protocols.

The `Logger.Log` call here uses `ProjectSettings.LogLevel`, and the sibling pieces alias `ProjectSettings` to `ConfigSuite.ProjectSettings`. I add the same alias so the name resolves the same way in every piece; probably it is ambiguous otherwise. I still need to check whether `vNtiIkP7sK`, `LlgilDSFdF` and `ServerHandlerCallback` are used anywhere else or are now dead.

A test should confirm that the class compiles with exactly one `RegisterCommunicationChanged`. It should also confirm that each streamed response triggers exactly one `ReloadChangedTags` call with that response's `TmName` and an empty second argument.